At the base, the gun upgrade lesson (tutorial step 5, at the weapon NPC) and the talent lesson (step 7, at the attribute NPC) break if the player closes the lesson's panel straight away, before the lesson highlights the upgrade button. The lesson does not finish: the step does not advance and the tutorial stays active. Closing the panel early should end the lesson as passed, the same as closing it later does, with no upgrade forced and no errors.

Both lesson coroutines wait about a second after opening their panel, call HideUITransition, then read GetTopUI and go straight to its UIGunUpgrade or UIAttribute component to highlight the upgrade control with SetLightTarget and PressHand. If the player has closed the panel in that window, GetTopUI probably returns null, the component lookup throws, and the coroutine dies. It never reaches the rest of the lesson, which is where the lesson would have ended. The watch loop that follows has the same fault, because it also reads the top UI's component without checking for null. The loop's own comment already says it should end once the panel is no longer on top, so "no top UI" should count as that case.

I'll wrap the highlight in a null check and add the null check to each loop condition, so that an empty top UI falls through to the existing exit path. I won't add a separate early-return branch, because the normal ending (step advance, tutorial cleanup) then stays in one place. In the talent lesson the 10 gems and the step advance sit after the highlight and before the wait, so they still apply. The tests should cover both lessons. Each one sets the step, walks the hero to the NPC, opens the bar and closes the board at once. It then checks that there is no top UI, that the step is one higher, that there is no AutoTutorialTrigger, that isTutorial is false and that no exceptions were raised. It also checks that the gun level or attribute 0 level is still 0.